Card charts crash when the chart query comes back with no rows. The card value and the target percentage both read the first row without checking that a row exists, so an empty result throws a null reference error and the card does not render. Empty data should behave like a missing value. The card should show as empty, and the percentage should treat the value as 0 against the target. The whole chart should not fail.

Today the card value takes data.FirstOrDefault() and calls GetValue("chartseries_1") on it directly. The percentage branches for Currency, Integer and Boolean do the same thing with GetFieldValue<decimal?> or GetFieldValue<int?>. When the result set is empty, FirstOrDefault returns null, so each of these calls throws. GetFormattedValue has the same weakness, because it calls data.GetValue without a null check. The existing comments already say what a missing value should mean: it counts as 0 for the percentage, and a null value yields an empty card rather than "0". The code just never reaches those paths when there is no row at all.

The fix that fits best is to use null-conditional access at each of those places. I could add an early return when data is empty, but that would skip the rest of the card setup. Null propagation lets an absent row flow through the handling that already exists. For the percentage I need to wrap the ?. chain in parentheses before calling GetValueOrDefault(). Without the parentheses the null-conditional would short-circuit the whole expression, and the result would be a nullable instead of 0. With them, a missing row gives 0 / TargetValue * 100, which is 0. I should still check whether function.Format copes with a null argument. Tests should cover empty data for the card value, 0 for each numeric field type, the empty string from GetFormattedValue, and an unchanged result when a row is present.